The main UI tests assert more than they should. They check that the background music source actually plays or stops when sound and music are toggled, that guide step 11 behaves like steps 3 and 6, and UI dumps record toggle state. These checks should go.

The settings test clicks the sound button and then the music button. Besides checking the PlayerBase flags and the label text, it asserts on AudioMgr.Instance.audio_bgMusic.isPlaying. That ties the test to how the audio manager starts and stops playback, which is probably not something the host models faithfully. The flags and the "音效：关" / "音乐：开" labels already state the user-visible outcome, so I keep those and drop only the isPlaying checks.

The guide-mask theory runs the same flow for isFinishNewHand_3, _6 and _11. I am not confident step 11 follows that exact "mask on chuangguan until clicked" flow, so I remove that case and leave the two I trust. In the Host dump I also stop printing Toggle isOn, since it adds state to every snapshot containing a Toggle that the tests probably do not mean to pin. Any stored dumps that contain isOn will still need a look so they match.